The rectangle/PWM generator symbol currently starts with its sync type set to Zero, so a freshly placed generator is synchronised by default. It should instead start unsynchronised, so the default behaviour is the expected free-running one. Its button image also needs to keep resolving correctly while the symbol library is being reorganised.

Today the field _SynchType is initialised to StructGeneratorSymbol.SynchTypes.Zero. Every new rect/PWM generator therefore starts with zero-sync behaviour, which is probably not what a user expects from an unconfigured oscillator. Changing the initialiser to SynchTypes.None makes None the default. Loaded boxes that carry a saved sync type should probably keep it, but I still need to confirm that serialisation overwrites the field and that None is handled wherever the sync type is read. A test should create a new symbol, check that it reports None, and check that a loaded symbol with a saved Zero keeps Zero.

The image call relies on the bare name Resources. Sibling symbols are moving to VSynth.Properties.Resources, and the new filter helper uses that full name too, so I use it for generatorRectPWImage as well. That keeps the name from being ambiguous if another Resources type can be seen from SymbolLib. This part only changes how the name is resolved, not which image is used.